The test helper that fires a form's event handler can only send a null sender and empty EventArgs. So several tests call handlers like key presses, tree-node mouse clicks and drag-drops through their own long reflection code. They should all go through the shared helper, with exceptions surfacing the same way.

Today Ui.Click looks up a non-public instance method by name and always invokes it with a null sender and EventArgs.Empty. If the handler throws, it unwraps the TargetInvocationException and rethrows the inner exception with ExceptionDispatchInfo, so the original stack survives. Tests that need a real sender or a specific argument (KeyPressEventArgs, TreeNodeMouseClickEventArgs, DragEventArgs) can't use it. They repeat the GetMethod/Invoke boilerplate instead, and a failure there comes out wrapped in TargetInvocationException.

I'll add optional sender and e parameters to Click, falling back to EventArgs.Empty when e is null. That way existing two-argument calls keep behaving as before. A new parameter named e clashes with the catch variable, so I'll rename that to thrown. I'd rather widen Click than add a separate method, because the exception unwrapping must stay in one place. Then I'll convert the textBox_KeyPress, tvwSignalType_NodeMouseClick and screenMap_DragDrop call sites. Their assertions on Handled, the selected node and grid contents show whether the arguments really reach the handlers.